Two event sources in the system monitor, the main timer-driven class and the AMD overdrive status reader, each spell out their own add and remove accessors as long hand-written compare-and-swap loops over a private delegate field. The code is hard to read and easy to get subtly wrong when edited. It also only repeats what a plain C# event declaration already provides. I'd like these events declared the ordinary way, with no change in behaviour: subscribing and unsubscribing from any thread must still never lose a handler, and raising an event must still work with no subscribers.

Right now `PosliDelegata` and `PosliDelegataUkonceni` each have custom add and remove accessors. They snapshot a private field (`posliDelegata`, `posliDelegataUkonceni`), build a new list with `Delegate.Combine` or `Delegate.Remove`, and store it with `Interlocked.CompareExchange`. They retry until the field still holds the snapshot. The AMD class does the same over a field named `v`. `InformujDelegata` and the AMD raise method copy the field into a local once and call it if it is not null. `InformujDelegataUkonceni` tests and calls the field directly.

The hand-written loops add nothing. Current C# compilers generate exactly this kind of compare-and-swap loop for a field-like event. Declaring `public event Delegat PosliDelegata;` gives the same guarantee that concurrent add and remove calls don't drop handlers. The alternative the code itself hints at is a shared helper for the loop. That would still be custom code for something the language already does, so I prefer plain event declarations. The private backing fields go away. Inside the class, the event name refers to the compiler's backing field, so the raise methods read `PosliDelegata` and `PosliDelegataUkonceni` instead.

I keep the copy-into-a-local pattern in `InformujDelegata` and in the AMD raise method. Those run on the timer's thread-pool thread, and the local copy means a handler removed on the UI thread between the null test and the call cannot leave a null reference. The public event names, delegate types and signatures stay as they are, so subscribers elsewhere should need no change. They still use `+=` and `-=`, but I still need to check that no other code touched the removed private fields directly. Removing a handler that was never added stays a no-op, because `Delegate.Remove` behaves the same way under the generated accessors.

A test should add and remove many distinct handlers at once from several threads and then check that the remaining invocation list holds exactly the expected handlers. It should also check that raising either event with no subscribers throws nothing. Finally, it should check that removing an unknown handler leaves existing subscribers intact, and that the AMD event passes the status argument through to every handler, including a null status.